The voice mail record handler wires its service events to private methods whose names start with CallDetailRecordsService_, even though they handle events from the voice mail records service. That looks like a leftover from the call detail record handler. It misleads anyone reading, searching or debugging, who may think this handler listens to call detail records. I want every event handler method in this class named after the service it listens to. Attach, detach and behaviour must stay exactly as they are. This fits a wider tidy-up of how domain logic handlers wire their service events.

The constructor attaches five handlers to voiceMailRecordsService_: TableUpdateReceived, SubscribeRequestResponseReceived, RecordDeleteResponseReceived, TableRecordsRetrieved and VoiceMailDownloadCompleted. Dispose detaches the same five when dispose is true and the service is not null. Only the VoiceMailDownloadCompleted handler has a name that matches its source, VoiceMailRecordsService_VoiceMailDownloadCompleted. The other four are called CallDetailRecordsService_TableUpdateReceived, CallDetailRecordsService_SubscribeRequestResponseReceived, CallDetailRecordsService_RecordDeleteResponseReceived and CallDetailRecordsService_TableRecordsRetrieved. Their bodies and doc comments all deal with VoicemailRecord data, and their log lines mostly name VoiceMailRecord. So the prefix is simply wrong, and probably came from copying this class from the call detail record handler.

The fix is a plain rename to the VoiceMailRecordsService_ prefix, which already fits the Service_Event pattern the download handler follows. One alternative would be to drop the prefix and use shorter names such as OnTableUpdateReceived. But nearby handlers keep the Service_Event pattern. The door function handler, for example, uses DoorFunctionService_StatePointListRetrieved and its siblings. So keeping the prefix and correcting it is the more consistent choice. Moving to lambdas would make detaching in Dispose awkward, since a lambda has no name to unsubscribe with, so that option is out.

The risk lies in attach and detach. A C# event is removed by delegate equality, meaning the same target and the same method. If I renamed the attach site but missed the detach site, the build would fail on the old name, so the compiler catches that case. A subtler slip would be detaching a different, similarly named method, which would leave a stale subscription on a long-lived service. I will rename each method together with both of its references, so the += in the constructor and the -= in Dispose name the same method for each event. The method signatures stay as they are, with the same sender and event argument types, so the method groups still convert to the same delegate types.

All four methods are private, so nothing outside the class can call them by name. I still need to search the file and the project for any other reference to the old names. That includes a direct call from another method, a nameof used in logging, or tests that reach handlers through reflection. If something did use reflection, it would break at runtime rather than at compile time. Doc comments that mention the old names by text would also need updating.

This sits beside the door function handler cleanup, where explicit new EventHandler<...> wrappers around method groups give way to plain method group conversions. The old comment there explained why a fresh delegate in Dispose still compares equal to the one added in the constructor. That reasoning applies here too: both forms give equal delegates, so behaviour does not change in either file. The voice mail handler already uses method groups, so only the names need fixing.

Behaviour should be identical, so a test should focus on wiring rather than names. Raising each of the five service events should reach the handler: table updates change the list under voiceMailRecordListBolt_, and a failed TableRecordsRetrieved still reports the handler as initialized. After Dispose, raising the same events on the service should leave the handler's state untouched, which proves every detach matched its attach. Running Dispose twice should also be harmless.